On Linux under Mono, the on-screen keypad of the booking dialog does not type into the input box. The digit, "x" and "-" keys should put their text into txtEingabe just as they do on Windows. The caps-lock check should also work under Mono, where user32 is not available. Otherwise, quantities cannot be entered by touch.

Today the keypad handler in the booking dialog focuses txtEingabe and then calls System.Windows.Forms.SendKeys.Send with the button text. On Windows that reaches the focused box. Under Mono, SendKeys only goes to a window that a window manager reports as active, so without one nothing arrives. The caps-lock helper calls GetKeyState from user32.dll, which doesn't exist there. It throws, and the catch logs the exception and returns false. I'll detect Mono once, by checking Type.GetType("Mono.Runtime") for null, and keep that in a static field. Under Mono, caps lock goes through Control.IsKeyLocked(Keys.CapsLock). I'll also add a helper that takes the target TextBoxBase and the text. It focuses the field, then either assigns SelectedText under Mono, which inserts at the caret and replaces any selection, or calls SendKeys.Send as before.

Passing the box explicitly is what makes the Mono path possible. The three keypad call sites switch to the helper, and the doc comment changes to match. The "x" separator guard stays as it is. The test should click the 2 and 5 buttons and then book Schnitzel. It should expect the quantity field 00025000, which shows both digits arrived in order.